The using block at the top of the JALNETIX database file in Priteza.Framework.DB.JALNETIX has grown a long tail of namespace imports that nothing in the file uses. The noise hides the file's real dependencies and ties it to assemblies it does not need. Trim the block to what the file actually uses.

The file imports, among others, Priteza.Epplus, Priteza.Framework.Messages, Priteza.Datamodel.Glass, Priteza.GalmeRel, GalmeRel.Exeptions, the OfflineModels namespace, several JALNETIX datamodel namespaces including their Enums, and Database.Database.Sanitary. I plan to keep only what the code references: System.Collections.Generic, Priteza.Datamodel, the Architect and SanitaryObjects namespaces, Priteza.Framework.Exceptions, Priteza.Datamodel.Priteza.Datamodel.Database and Priteza.Datamodel.Priteza.Datamodel. Other files in this cleanup pass get the same treatment, and some of them also move from the old PritezaDatamodel namespace spelling to Priteza.Datamodel.Priteza.Datamodel.

The safest way is to remove a using only when the compiler confirms no type in the file resolves through it. That matters most for the JALNETIX enum and model namespaces, whose names sound relevant to this file. Extension methods also need a look, because an unused-looking using can still be what makes them resolve. No behaviour changes here, so the real check is a clean build of this project. Nothing new needs a test, but the existing JALNETIX database tests should still pass.